The licence code has no way, through the server-info transaction contract, to find a server together with its licence details. It should be able to find the local provisioning server, or one named by id, IP, licence GUID or group GUID. It also needs to save or update a server's licence data and delete a server. Without this, licensing cannot be swapped out or tested independently.

Today the server-info interface only covers server details and service start modes, ending with the automatic and disable setters. The licence transaction reaches into the servers transaction directly and can look a server up only by numeric id. It cannot look one up by IP, by the GUID a licence carries, or by its licence group, and it has no contract for writing licence members back. I am putting these operations on the server-info interface, not calling the servers transaction from the licence code. That way the licence transaction can hold the dependency as a settable property and a test can give it a stub. The return type comes from the Servers models namespace, so that using has to be imported here.

The edge cases belong in the contract. A lookup with an empty key, or one that matches nothing, returns null rather than throwing. Saving a server that is not recorded returns null. The parameterless lookup means the local provisioning server. The implementing class has to supply every new member. Tests should check that one string argument resolves by id, by IP and by licence GUID, and that the null results hold for each of these cases.